Our generated data-access classes, such as clsDbBatch, declare their shared retrieval functions (GetDataTable, GetDataTableSort, GetDataSet, GetDataTableLike and so on) with the Overloads modifier, even though these NotInheritable classes inherit none of these members. The modifier is noise, suggests base-class overloading that does not exist, and is easy to apply inconsistently across partial parts of the same class, where the compiler requires every overload of a name to agree. Please drop the redundant modifier everywhere in these classes, with no change to behaviour, signatures or how callers bind to these functions.

In clsDbBatch every shared retrieval function is declared Friend Overloads Shared. That covers GetDataTableSort in both its ParamArray and Int32 batch-number forms, GetDataTableLike, GetDataTableLikeSort, GetDataTable by batch number, both forms of GetDataSet and GetDataSetSort, and GetDataSetLike. The class is Partial and NotInheritable. No Inherits clause appears at its head here, though the other partial declarations still need a look to confirm it. Several of these names really do have more than one signature, for example GetDataSet with and without a ParamArray of SqlParameter, so overloading happens. The keyword is just not needed for it.

In VB, Overloads matters only when a member has to coexist by signature with same-named members inherited from a base class. Within one class, plain declarations with different parameter lists overload each other without any modifier. There is a catch. If any declaration of a name in the class carries Overloads, the compiler expects all declarations of that name to carry it. With the class split into partial parts, a new hand-written or regenerated overload that leaves the keyword off breaks the build. That is the practical reason to settle on one convention, and the keyword also implies a base-class relationship that probably is not there.

I could instead add Overloads to every declaration that lacks it. But that keeps a modifier that means nothing in a sealed class, and the rule stays the same: every future addition must remember it. Removing it everywhere makes the plain form the only form and matches how members are normally written in a class with no inherited members of these names. The related classes clsDbTaxTotals, clsDbItemClass and clsDbARHistoryMirror get the same treatment, so the convention holds across the data layer and not in one file only.

The edge case I have to handle is completeness per name. The rule about agreement applies across all partial parts, so for each name I touch, such as GetDataTable, GetDataSetSort or GetDataRow, I have to find every declaration in every part of that class and strip the modifier from all of them. Leaving one behind keeps the mismatch error alive. It is probably simplest to search the whole project for "Overloads Shared" in these clsDb classes and clear every hit. I also need to confirm that none of them inherits from a base type declaring these names. If one does, dropping the keyword would change the binding to shadow-by-name, and that class would need separate thought.

Behaviour should not move at all. The SQL text, the WHERE and LIKE building from aspParams, the ORDER BY handling of strOrderBy and the returned types clsDtBatch and clsDsBatch all stay as they are. Overload resolution among members of the same class does not depend on the modifier. A call like GetDataTableSort(strOrderBy, conn, tx, 5) still picks the Int32 form over the ParamArray form. GetDataSet(conn, tx) still prefers the parameterless signature over the ParamArray one expanded to zero elements.

So the main check is that the whole solution compiles with no new errors or warnings. A test should pin down binding on the ambiguous-looking calls. GetDataTableSort with an integer argument should return only the rows for that batch number. GetDataSet with no parameters should return all rows, and the ParamArray form with parameters should filter by equality. Existing callers elsewhere should need no edits, and a build tells me that directly.